Several scripts contain leftover statements that do nothing, such as unused locals, duplicated assignments and throwaway allocations. They add compiler warnings and make the code harder to read. Clean them up across the affected scripts without changing any game behaviour.

In LectonautasScript, Update reads GameState.Instance.ActiveUserLevel into a local called level and never uses it. So every frame it does a property read that leads nowhere. In the sample-to-bytes conversion loop, each iteration allocates a two-element Byte array. That array is then overwritten at once by the array that BitConverter.GetBytes returns for intData[i]. The first allocation is discarded and only creates garbage. The fix is to drop the unused local and assign the result of GetBytes straight to byteArr. CopyTo into bytesData at i * 2 stays as it is, so the output bytes are identical. GetBytes on a short already returns two bytes.

This fits a wider cleanup. bingoController reads IsAlumno into an unused local, and VisorFichaFicha assigns numItems twice. I'm simply deleting these rather than wiring them up, because nothing consumes them. One thing still to check is whether the ActiveUserLevel getter has side effects. A test should confirm that the generated byte buffer matches the old output for the same samples.